A pass over the scripts is renaming local variables and parameters whose names are misspelled or say nothing about their purpose. In the dictation script, the match flag in `MatchSongLine` is spelled `successFullMatch`, which misreads as "success full". It should read as a plain "successful match" so the method is easier to follow.

`MatchSongLine` starts a boolean at true. It builds growing prefixes of the song line and checks each one against the recognised text. At the first prefix that is missing, it sets the flag to false, logs the miss and breaks. Afterwards the flag decides whether `_dictationCompleteEvent` is invoked with true or false, and it is also the return value. The only problem is the name `successFullMatch`, which looks like a typo for "successful". I am renaming it to `successfulMatch` in every place it appears: the declaration, the assignment in the loop, the condition and the return. Behaviour does not change, because the variable is local and nothing outside the method can refer to it.

The same cleanup also covers unclear locals and fields in other scripts, such as `jsC`, `target2` and `a`. I am keeping each rename mechanical, with no change in logic. A test only needs to confirm that the method still compiles and still returns and invokes the same result for matching and non-matching text.